Queued import approvals in the application session currently run a candidate-processing path, not the actual profile approval. Approved imports should go through the real approval logic, still serialized behind earlier work and still cancellable when the session ends or portability stops.

Right now the queued import task waits on the prior task and swallows its non-OOM failures. It links the lifetime, caller and portabilityStopping tokens, then takes the portabilityOrder semaphore. Once inside, it calls ProcessImportCandidateAsync with the id and generation. That looks like the wrong step for this queue, since the work stored in importWork[id] is meant to perform the approval. The fix is to call ApproveImportProfileCoreAsync with the same id, generation and linked token. I won't restructure the ordering, because the chaining on prior, the entered flag that guards Release, and the cancellation filter all stay correct as they are.

Before switching, I still need to check that ApproveImportProfileCoreAsync takes the same parameters and handles stale generations itself. I also want to confirm it doesn't try to take portabilityOrder again, because re-entering the semaphore while already holding it would deadlock.

A test should queue an approval and assert the profile ends up approved. It should also check that cancelling before the semaphore is entered doesn't release it, and that a failed prior task doesn't block the next approval.